The custom NHibernate user types for the XML-backed lists no longer compile against the newer NHibernate version we are upgrading to. The upgrade needs them building again, and they must keep their existing behaviour: a NULL column still loads as a null list, not an empty one.

This list type overrides `NullSafeGet(IDataReader, string[], object)` and reads the single XML text column with `NHibernateUtil.String.NullSafeGet(rs, names[0])`. A null value returns null. Any other value is wrapped in a proxy so parsing waits until the list is used. The newer NHibernate `IUserType` contract uses `DbDataReader` and `DbCommand`, and it passes an `ISessionImplementor` into both get and set. The old override no longer matches the abstract member on `XmlList<T>`, so it fails to compile. I am updating the shared base, its siblings and the other user types to the same signatures.

In this file I only need the new signature and the `System.Data.Common` and `NHibernate.Engine` usings. I will forward `session` into the `String` type's `NullSafeGet`, the same as in the sibling types. I will keep the null-to-null mapping and the deferred proxy. The existing `System.Data` using probably still serves `SqlTypes` or other code, so I will leave it. A test should load a row with a NULL column and get null, and load XML text and get a lazily parsed list.